The configuration-list test opens an entry by calling the form's `lstConfiguracao_KeyDown` handler directly by name. That skips what a user actually does, which is press Enter on the list. The test should drive the list the way a user would, so it fails if the key never reaches the handler.

Right now the test selects the second item in `lstConfiguracao`. It then calls `Tela.Chamar(form, "lstConfiguracao_KeyDown", lista, New KeyEventArgs(Keys.Enter))`, which reflects into the form's private handler and invokes it directly. That proves the handler works, but not that the ListView is wired to it. It also ties the test to a method name that a rename would break. Across the suite I am moving from `Chamar` on handler names to helpers that act on the control itself. Other tests make the same swap: `Loguin_KeyDown` on Escape, `txtServidor_DoubleClick`, and a `Label8_Click` call that becomes a click on `lblSiteImpostoIBPT`.

So here I raise the key on the list itself with `Tela.Usar(lista, "OnKeyDown", New KeyEventArgs(Keys.Enter))`. That way the event goes through the control's own KeyDown and reaches whatever is subscribed. Its first argument is the control, so the sender no longer has to be passed. The assertions stay as they are: `txtDescricao` should read "UsarTef" and `txtObs` should read "Tef" after Enter on the selected row. I still need to confirm that `Tela.Usar` exists in the helper with this signature.